Our DML message enums are missing codes that peers already send. Request code 11 (request observation) and 12 (request device status) have no matching member. Nor do error codes 239 to 242: an application internal error, a failed DB operation, a schema validation failure and an undefined error. Topic escape detail codes 9 (content error) and 10 (invalid request type) are missing too. Messages that carry these values cannot be mapped to a named member, so they fail or lose meaning when read. Please make these codes round-trip as named values while keeping every existing value unchanged.

Three enums in the DMLMessage namespace map wire strings to members through EnumMember attributes. RequestCode stops at SendError with Value "10". The error-detail enum, whose name I should confirm at its declaration, ends at ValueOutOfRange with "238". TopicEscapeDetailCode ends at CNF with "8". A value past the last member has no attribute to match, so whatever serializer reads these strings probably throws or falls back on it. That is the gap: codes 11 and 12 for requests, 239 to 242 for errors, and 9 and 10 for topic escapes cannot be read as named members.

The fix is to append members with explicit EnumMember strings that continue each run: RequestObservation and RequestDeviceStatus for RequestCode; APPLICATION_INTERNAL_ERROR, DBOperationFailed, SchemaValidation and Undefined for the error enum; ContentError and InvalidRequestType for TopicEscapeDetailCode. I append rather than insert anywhere. The file's own comment warns that implicit integer values must match the EnumMember strings, and in these enums the declared order is what keeps the two aligned. Adding at the end leaves every existing member's implicit integer and string where it is. The member names mix casing, as existing entries already do (ILLEGALVALUE next to ErrorMessageParseErrors). I keep the casing peers expect rather than normalize it, because a rename elsewhere in the file would break callers.

One edge case needs care. Undefined as an error code sounds like a default, but it sits at 242, not 0. Any code that treats default(T) as "unset" still gets the first member, not Undefined. I should check whether anything compares against an Undefined member by name in a different enum, to avoid confusion. I also need to check whether any switch statements over these enums have a default branch that throws. New members would land there until they are handled.

Alongside this, the framework's status enum gains an Exclude value after EXEMPT, which is in the same spirit of covering values that already arrive. Beyond that, I should look for validation tables or lookups keyed on these enums that may list allowed values explicitly.

Tests should pin down several things. Each new string deserializes to the right member and serializes back to the same string. Each new member's integer equals its EnumMember value, so "11" maps to 11 and "242" to 242. A sample of existing members, such as SendError as "10", ValueOutOfRange as "238" and CNF as "8", keeps its old value, which guards against anyone inserting mid-list later.